In the hair salon, the dye step should open with the colour tab selected after the player taps the next buttons on the drier and bacteria steps. Today those taps seem to disturb the tab selection, so the step does not open on the colour tab as expected.

Today the drier and bacteria bars each get a `HairSalonNextPrevButtonView` child with `isNext` set to true. `HairSalonSceneManager` listens to `SalonNextPrevChangeSignal` through `nextPrevHandler`. That handler completes the step whenever `isNext` is true and the current step is `Drier` or `Bacteria`. The same view type is also on the dye panel's tabs, since `ColorTab` carries one. The signal only reports a boolean, so a step's next button and a tab press look the same to every listener. My guess is that the tabs react to these "next" taps and the selection drifts away from the colour tab before the dye step shows. The handler also can't tell which button was pressed.

I'll make the two step buttons plain `TallenorUIButtonView`s. I'll also drop the signal subscription and unsubscription from the manager. The manager will override `OnButtonClickByName` and check the button name together with the step: `DrierNext` only during `Drier`, `BacteriaNext` only during `Bacteria`. The child names here must match those strings exactly. I should also check that the base class really routes these clicks to that override. The test should keep tapping both buttons and expect four stars. It should then assert that `ColorTab`'s `ImgSelect` is active when the dye step opens.